Nothing checks that the territory screen actually comes up when the server sends territory data. A player moving to their castle sends the client into the territory stage, which waits for the server's territory info, auto-making settings and object list. The client should then switch to the territory scene, place each building on the map with its cells blocked, and show the main HUD. Building code that depends on being in the territory, such as the palace-upgrade head-up and the per-frame unit check, should fire there too. I want this whole path covered so it cannot silently break.

Today the territory tests only exercise map details such as undoing a block. Nothing drives the flow that follows Lobby.MoveCastle: a TerritoryStage is reserved, and then GS_TERRITORYINFO_NFY, GS_AUTO_MAKE_UNIT_INFO_NFY and GS_ALL_OBJLIST_NFY arrive. Reading TBaseObj, the palace head-up (kind 15) and UpdateUnitCheck (kind 1023) gate on Scene.CurScene equal to Scene.Type.Territory. The scene type I expect the territory stage to leave behind is Scene.Type.TERRITORY, so those gates probably never open. I still need to confirm how the two enum members relate. Either way, the test should assert TERRITORY, and both TBaseObj checks should compare against that same value so the palace button and the unit check follow the real scene.

I can't start from the lobby. The lobby's scene and camera rows are missing from the data the harness loads, so I can't walk in from there. Instead I reserve the stage directly, the same way MoveCastle does, and feed the three packets through GameHarness. An alternative is to poke TerritoryMap and TObjectManager by hand, but that skips the packet handlers, and those handlers are the part I want covered. The territory packet carries MapUniq 1 and some rice. The auto-make packet is empty because there are no settings. The object list has BuildCnt 2, followed by two BUILD_INFO records: a palace (kind 15) at 30,30 and a bank (kind 3) at 20,24, both level 1.

The building, unit, ground and UI-level tables have to be loaded first, each through NDataGenericLoader, before GameHarness.StartGame. The building table uses NrBuildingInfoType.Normal and the unit table uses NrUnitInfoType.SIEGE. The test touches shared singletons and the stage system, so I put it in the "Game" collection to keep it from running alongside other game tests.

The awkward edge is the scene itself. The repository holds no scenes, so once "territory01" is the loaded level, the objects the stage looks up by name are absent: the quest dialog's click target "UIEventQuest" and the main camera. I handle that inside the wait predicate. Once the loaded level name is territory01 and UIEventQuest is not yet found, I instantiate the UIEventQuest resource under that name and create a "Main Camera" object tagged MainCamera with a Camera component. The helper always returns true, so it only prepares the scene and never holds the wait back. Its check makes sure it builds these objects only once.

The wait stops when three things are true: the scene objects are prepared, something under TObjectManager's building root sits at x 20 and z 24, and the MainDlg form "yMainUI_New9" exists and is visible. The 150 passed to Serve is probably a bound on how long the harness waits for that predicate.

After the wait, the test pins down several results. Scene.CurScene must be TERRITORY. A building object must sit at 30,30 and another at 20,24. Map cells inside each footprint must be blocked; I use 33,33 for the palace and 21,25 for the bank, so a building that is drawn but never reserves its cells will fail. Finally, the HUD must exist and be visible.